After a plane fires, its bullet keeps changing speed whenever the plane speeds up or slows down, because the bullet's velocity follows the plane's current speed. A fired bullet should keep the speed it had when it left the plane and fly at that constant rate until it reaches its range.

Right now the `Fire` coroutine works out `speed + BULLET_SPEED` again on every frame, both when moving the bullet along its forward vector and when adding to `flown`. `speed` is the plane's live speed, so any throttle change after the shot speeds up or slows down bullets already in flight. The range check stays consistent, because `flown` uses the same per-frame value as the movement. Only the bullet's velocity is wrong.

The fix is to read the combined speed once, into a local `bulletSpeed`, when the coroutine starts, and to use it in both places. That fixes the bullet's speed at the moment it is fired. I keep the inherited plane speed in the value, since a bullet fired from a moving plane should still carry that speed. Using `BULLET_SPEED` alone would change how the shot feels.

A test should fire a bullet, change `speed` mid-flight, and check two things. The bullet's per-frame speed should stay at the speed it was fired with. It should also still be destroyed once it has travelled about `BulletRange`.